The check for whether a station list differs from its original line throws a NullReferenceException when a station's original link exists but no longer resolves to an original vertex. A station in that state should simply count as changed, so the comparison completes.

The comparison in the `stationList.Count == originalLine.VertexList.Count` branch returns true if any station differs from the vertex at its index. It already treats `s.OriginalLink == null` as a difference. It then calls `s.OriginalLink.GetOriginal().Equals(...)` directly. If `GetOriginal()` returns null, probably because the linked vertex has been removed or detached, that call throws instead of reporting a change. The fix is a null check on `GetOriginal()` before `Equals`. A null result should count as "changed", which fits how a missing link is handled. I'll keep it inside the same `Any` predicate so short-circuiting still guards the later height, radius and description comparisons.

I'm not changing how `GetOriginal` itself behaves. Other callers may depend on it returning null, and that still needs a look. A test should build a station list with the same count as `originalLine.VertexList`, give one station a link whose `GetOriginal()` returns null, and assert the method returns true without throwing. A second test with fully matching stations should still return false.